Some UI and water-trail code casts values to int that are already ints. This is noise that analyzers flag, and it makes readers wonder whether a conversion is really happening. Clean up these redundant casts without changing how button labels, foregrounds or trail tiles behave.

In UI_Btn_Master the label and foreground widgets mirror their left anchor offset onto the right anchor. The code casts leftAnchor.absolute to int before multiplying by -1. The cast binds only to the operand, not to the product, and the result goes into rightAnchor.absolute. So the cast changes nothing as long as absolute is already an integer field, which it probably is; I will confirm that on the anchor type. In OverflowWaterTrail, Mathf.RoundToInt already returns int, so casting its result to int is pure redundancy. That appears at both places where intTileAngle is computed.

The fix is simply to drop the casts. I am not adding explicit types or helper methods, because nothing converts at runtime and the goal is less clutter. If absolute were a float, removing the cast would stop truncation, so the field type is the one thing to check. A test should pin down that a left offset of 12 still produces a right offset of -12. It should also confirm that turn tiles still resolve to the same rounded angles.